The five-dragon localisation manager and its base class are hard to read and maintain. Parameters are named `a` and `b`, and the reel and symbol lookups take enums named `x` and `z`. Nothing tells a reader what these mean: `GetText` takes a text id and a language, and `GetReelProbability` expects a reel. The same single-letter style appears in the room list item and the loc-id setter. The goal is descriptive parameter and enum names throughout, so callers and reviewers can understand the signatures at a glance. Runtime behaviour must stay exactly as it is.

Right now `LocManager_5DragonNew` overrides `GetSoundName(int a)` and `GetText(int a, GameDataCenter.Language b)` from `LocManagerBase`. `GetReelProbability` takes an `x` and `GetSymbolInfo` takes a `z`. Both cast the value to int and index into `_reelProbabilityItems` or `_symbolItems` after a bounds check against `Count`. When the index is out of range, `GetSoundName` returns "xx" and the other two return null. `GetText` finds the item with `FindIndex` by matching `mID` and then switches on the language. The logic is fine. The names are the problem: a reader has to trace every use to learn what `a` holds. The enum names `x` and `z` say nothing, although the comments above them already state that they stand for a reel of the DragonNewReelProbability table and a symbol of the DragonNewSymbols table.

I'll rename the parameters to `sound`, `id`/`language`, `reel` and `symbol`, and rename the enums to `DragonReel` and `DragonSymbol` to match their comments. I'll keep the lambda's `c` parameter in `GetText`. The main thing is to leave every expression the same apart from the name. That means the `(int)` casts, the `<` comparisons and the fallback returns all stay as they are. No extra validation or restructuring, so the change stays a pure rename and is easy to review.

Renaming the abstract signatures in `LocManagerBase` doesn't strictly require the overrides to follow in C#, but I'll keep them in step for consistency. Renaming the enums is different: every reference to `x` or `z` anywhere in the project has to be updated, or the build fails. Those references still need a search. Callers using named arguments such as `a:` or `b:` would break too, so I'll search for those as well.

While I'm at it, I'll rename the parameters of the same style in the related UI code: `SetLocId`, the room item's `SetData` and `SetPlayMode`. Since behaviour shouldn't change, the tests should pin it down. `GetSoundName` with an index equal to the count should still return "xx". `GetText` with an unknown id should still take the not-found path. An out-of-range reel or symbol should still return null. `SetPlayMode` should still show "PLAY" when a room has no player and "VIEW" otherwise.